On the Mac app, the offline notice does not work. When the network goes away, the discover and You screens should show it, with its texts and a working Try again that reloads the strips. Today the notice's texts and button are never set up, so Try again does nothing.

In OfflineView, the parameterless constructor loads the nib and then stops. Initialize has an empty body, and its comment says so: nothing calls it or InitializeBindings. The outlets get connected, but the texts and the viewCommand's command are never bound, so clicking Try again does nothing even when the screen passes in a DataContext. I am making Initialize call InitializeBindings and having the constructor call Initialize right after LoadNibNamed, because that is the first point where the outlets exist. The IntPtr constructor runs when the view is built from a nib. Whether that path also needs Initialize, perhaps from AwakeFromNib, still needs a look so the bindings don't run twice or before the outlets are set.

The host screens also have to bind the view's DataContext to their OfflineStateViewModel. Otherwise the bindings have no source. The test should take the network away, wait for the notice to show, click viewCommand, and check that the strip load request runs again.